The Vessel PMS API client exposes two methods with looser types than the server contract. GetBelvitoProductOffers returns an untyped object, even though the endpoint sends back a list of Belvito supplier details. Callers therefore have to cast or re-deserialize the result themselves. GetLandingFormItemAvailableLocation accepts any object as its vivId. The client should return the real supplier-detail list and take the ID as a string, so misuse shows up at compile time.

Today GetBelvitoProductOffers calls PostAsJSon<object, object>, so the JSON result comes back as a loosely typed object. Any caller that wants supplier data has to convert it by hand. The shared contracts namespace EvraTo.DataServices.Shared.Contracts.Belvito already has BelvitoSupplierDetail, which probably matches what the endpoint returns. The fix is to make the response type List<BelvitoSupplierDetail> and add the using for that namespace. I could change only the call site, but the interface in the other file declares the same signature, so both must change together or the class stops implementing it. GetLandingFormItemAvailableLocation takes object vivId and passes it to QueryString.Value for the query string. Narrowing it to string keeps the URL building the same and stops callers passing arbitrary objects. The interface signature changes to match.

This is a compile-time break for consumers. Every caller of either method, and any mock or fake of the interface, needs a look. Code that currently casts the offers result, or passes a non-string vivId, will need adjusting. One edge case: if the server ever returns something other than a JSON array, such as null or a wrapper object, deserialization into a list may fail or yield null. That contract is worth confirming. A test should pin down that a sample offers payload deserializes into BelvitoSupplierDetail entries, and that the vivId string is formatted into the GET URL unchanged.